The scanner facade misbehaves after repeated use or a failure. Each call to GetEvHeatStorage leaves the earlier callbacks running. A failed laser toggle still flips the remembered laser state. An image that arrives with no pixel data crashes at the log line before it is shown. Each call should deliver once, the state should match the hardware, and images should flow without null crashes.

GetEvHeatStorage attaches its lambda to initTask.GetEvHeatStorageAction with +=. Every later call therefore stacks one more handler, and a single heat-storage event fires all of the old callers' actions as well as the current one. The caller wants only its own callback, so I assign the delegate instead of adding to it. The latest caller wins, and that is the intended meaning here. In the laser toggle, laser is flipped before scanTask.RunSetLaser runs, and the flip is kept even when ret comes back negative. I flip it back when ret < 0, which keeps LaserState in line with the hardware. I still return ret, so callers see the error.

In the ShowImageAction wrapper, imageData.ImagePixelData can be null when the task distribution has no pixels. The log line dereferences .Length before showImageAction is called. Using ?.Length logs an empty value and still forwards the image, and that seems better than dropping the image here. The RC retrieval loops in another file now return early when a read returns zero or less. A test of the reconnect scenario should check that images still arrive after the RC data channel drops mid-packet and the session reconnects.